On the complaints screen, picking a status in the filter can fail because some complaints leave fields empty. Also, when the screen lists every client's complaints (no client selected), an edit made in the detail dialog does not appear in the list after the dialog closes. Both should work: filtering shows the matching complaints, and edits show up straight away.

Today the filtered branch calls Select on the loaded Complaint table. It gets an array of typed ComplaintRow objects and binds them through a BindingSource. When the grid reads a column, it goes through the typed accessors. Those throw on the DBNull values a complaint can leave empty. The unfiltered branch binds the table itself and has no such problem. I'll bind a DataView over the same table instead, with the Status filter as its row filter and CurrentRows state. That keeps the filtering in memory and gives the grid plain column access, the same as the whole-table case. The filter string is built from FilterComplaint.Text exactly as before.

After the detail dialog closes, refreshGrid runs. When m_ClientRef is empty, though, the list of every client's complaints is probably read from the database, so an unsaved edit can't appear. A delete already saves first. I'll do the same: when m_ClientRef is empty, call SaveClient(False) before refreshGrid, and call LogError if it fails. Tests should filter a complaint with empty fields without an exception, and check that an edit appears in the all-clients list.